Calls to `errorBox` across the PPRNUIQuery result and criteria code pass bare integers, 2 and 0, for the dialog severity. A reader cannot tell which severity is meant without looking up the convention. The calls should name the severity they intend so the code reads clearly and stays consistent, while the dialogs users see stay exactly as they are.

In this result-model file, three catch paths report errors with `errorBox(err, "PPRNUIQuery", 2)`. One handles the AttrDef load failure, which then sets the volatile property to "KO". One handles a failed results fetch. The third is in `getQueryObjectsCount`, where it traces the error, prints it, and pins `_keyCount` at 0. The literal 2 says nothing by itself. Elsewhere in the module, validation messages pass 0 for the same parameter, so the codebase already relies on two distinct severities that exist only as magic numbers. I want to replace them with the named `CATErrorBox.ERROR` and `CATErrorBox.INFO` members. I'm choosing those over a local constant per class because the same values are used across several criteria and result classes, and a local constant would just scatter the duplication.

This should be a pure naming change. It is only correct if `CATErrorBox.ERROR` equals 2 and `CATErrorBox.INFO` equals 0 and the parameter type accepts them. That still needs a look at `CATErrorBox`, and whether it is in scope for each file's usings. Control flow, the "KO" marking and the `_keyCount = 0` fallback stay untouched. The sibling files that use the same pattern get the same treatment. A test could check that these catch paths still open an error-severity dialog and that the validation paths still show an info-level one.